Creating a read-only string function for a per-port or per-channel display currently means passing an instance index of zero and an empty initial string at every call site, even when neither is needed. I want plain constructions to stay short, so that new plugin-editor and scribble code can create these functions without that boilerplate.

ReadonlyStringAssignerFunction's constructor requires index and initialString. Both are passed to the base DisableableAssignerFunction: the index directly, and the string wrapped in a TextValueEventArgs. Most callers want index 0 and an empty text. New plugin-editor message functions build several of these per DAW control port with only a name, regularity and port. Defaulting index to 0 and initialString to "" lets those calls drop the noise.

I prefer defaults to a second overload, because legends already has a default and an overload would duplicate the base call. Because index now comes before initialString and both are optional, a caller that only wants to set text has to pass the index or use named arguments. That is worth checking. Sibling constructors such as SelectedChannelListControl get the same index default. ReadonlyLedAssignerFunction callers that pass an LED status positionally now probably need an explicit 0 before the status, probably because that constructor gained a default index in the same slot. A test should pin down that omitting both arguments gives index 0 and an empty initial text.